For a NewIX unit (for example an IX-DA), saving the terminal settings after changing only the input polarity loses the relay output's door-release usage. The CU_CONTACT_OUTPUT_1 setting the wizard stored should survive an unrelated save, so the door release still works afterwards.

In InitializeTermKeyNameList, output entry 0 and the entry at OutputTermNumber.Number1_IX_2 both count as IX entries, and both use "USAGE" rather than "USAGE_VER3". Today the Number1_IX_2 entry is built on the CU_CONTACT_OUTPUT_2_ prefix. The wizard stores door release in CU_CONTACT_OUTPUT_1_USAGE, so for IX models other than interphones the output screen probably reads and writes the wrong row. An unrelated save then overwrites the usage, which makes the door release disappear. The fix is to build both IX entries on the CU_CONTACT_OUTPUT_1_ prefix, so the derived name, usage, alarm and flashlight keys all point at terminal 1. I will also correct the doc comment. Any code that reads CU_CONTACT_OUTPUT_2_* for that entry still needs a look.

The test creates an IX-DA system through the wizard and opens the CU utility setting. It checks that rbUnlockKeyInput starts checked, then flips only the input to rbBreak and saves. After the save, CU_CONTACT_INPUT_1_PORARITY should be "2", CU_CONTACT_OUTPUT_1_USAGE should stay "1", and the second field of FU_CONTACT_OUTPUT_1 should stay "1".